The e-prescription view has several rough edges. Zoom changes made in the default form are lost when it is next opened. Clicking zoom-out at 10 % makes the page disappear. In the drug table, a position without a manufacturer discount shows the raw "###HERSTELLER_RABATT_…###" placeholders instead of empty cells. On a user profile with no Internet Explorer page setup key, remembering the header and footer settings before printing fails. I want the zoom remembered, 10 % to be the lower limit, empty discount cells where no discount exists, and printing to work when the page setup key is missing.

The zoom handlers branch on the parent form. In the default-form branch, both zoom-in and zoom-out change Konfiguration.ZoomOfDefaultForm, apply it to the document body style and update labZoom. They never write the value back, so it survives only for the session. The fix is to call Konfiguration.saveFieldname("ZoomOfDefaultForm") right after the style is applied, in both directions. I still need to check whether the other branches already persist their zoom fields the same way; I expect they do, but I won't claim it without looking.

BtnZoomOut_Click subtracts 10 with no lower bound, so a click at 10 % gives a zoom of 0 and the content vanishes. It is tempting to clamp inside each branch, but that repeats the check once per parent form. this.aktuellerZoomInProzent already holds the current zoom whichever branch set it, so a single early return when it is at or below 10 covers every branch. Zoom-in stays as it is.

The row builder for the drug table fills the three HERSTELLER_RABATT placeholders only when a discount entry exists for the position. Otherwise the row keeps the literal tokens, and they appear in the HTML. The missing case is an else branch that replaces all three with empty strings, so the cells are blank. The currency formatting for positions with a discount stays unchanged.

MerkenVorhandenerFooterUndHeaderEinstellungenInRegistry opens REGISTRY_KEY_FOR_PAGE_SETUP with OpenSubKey. That returns null when the key does not exist, and the first GetValue then throws. Guarding against null would skip the remember step, but then blanking the header and footer for printing and restoring them later would also have nothing to work on. Using CreateSubKey instead opens the key, creating it empty if needed. The existing logic then records both flags as false, and the restore deletes the values that printing set. The update to the doc comment says that a missing key is created. In the restore method I also close the registry key at the end instead of leaving it open.

A test should build an image with two positions, only one of which has a discount entry. The HTML should then contain the formatted discount, for example "1,25 €", and no "###" anywhere. For the registry part, the test deletes the page setup subtree, calls the remember method, writes empty header and footer values as printing would, calls the restore, and asserts that the key exists with no values left.